The MSBuild setting export types (the rule collection, rules and name/value properties) sit inside the large template class file. They should live on their own in a separate source file so they can be shared or reused more easily. Their names and serialized shape must stay exactly the same.

Today UserProjectTemplate is one abstract class. Its nested types, ExportableMSBuildSettingCollection, MSBuildRule and the MSBuildProperty struct, are declared inline between MakeBuildSettingsTemplate and MSBuildSettingsTemplate. I want those three in their own file. Turning them into top-level types would change their names, and callers probably refer to them as UserProjectTemplate.MSBuildRule. It could also change how XML serialization names them. So I'm marking the class partial and keeping them nested in a second partial declaration of UserProjectTemplate, in the same namespace, VisualGDB.Backend.

Both declarations must say "partial class". The new file needs System.Collections.Generic for the List. The XmlInclude attributes stay on the original declaration only, and the fields and their types stay the same. Nothing else should need to change, but the project file probably needs a look to make sure the new source file is compiled. For a test, I'd round-trip an ExportableMSBuildSettingCollection through XmlSerializer and check the output matches what it was before.